When a position is removed for an account, the grid's position column clears for a moment, but the old quantity comes back at the next position update. Removed positions should stay gone, and other accounts' holdings should still show. Several related problems need fixing at the same time. Position and order-quantity events can arrive while the grid is being rebuilt. The rebuild changes the rows collection without coordinating with the UI side. Release leaves behind the handlers and subscriptions that Start set up. The stock quote view's position-remove handler does nothing at all.

At present, OrderService_OnPositionRemove takes the read lock and clears the position on rows. With a null symbolList it clears every row, and with a list it clears only those symbols. It never touches dict_acc_position, and its own summary says so: the map keeps its entries, so a later UpdatePositionQty sums them again. That is the bug. The next position event for any account recomputes from the map and brings back the removed quantities. The position handler near line 304 makes things worse. It writes into dict_acc_position and takes no lock, so it can run while a rebuild under the write lock is clearing updateMap and ItemsSource. The acct/symbol/BSType handler near line 159 has the same problem.

For the removal, I build the same key the position handler uses, brokerId + "-" + accountId. If the key exists, a null symbolList drops the whole account, and a list drops only those symbols from its inner dictionary. After the rows are cleared, I call UpdatePositionQty so each row is refilled from whatever other accounts still hold. Only clearing rows is not enough, because the map drives every later recompute. Only pruning the map is not enough either, because a symbol held by no other account would then wait for the next event before it showed zero. I also update the summary to describe the new behaviour.

For locking, I follow the existing pattern. The position handler and the acct/symbol handler each take the read lock inside try. The finally releases it only when IsReadLockHeld is true, because the early return on an empty acct sits after the acquire, and a throw could happen first. That keeps rebuilds out while the handlers run. A read lock does not stop two handlers from mutating the map at the same time, though, so how these events are dispatched still needs a look. There is a bigger risk. UpdatePositionQty is now called while OrderService_OnPositionRemove holds the read lock. If UpdatePositionQty takes the read lock itself, and the lock is not created with recursion support, that call throws. I need to check how readerWriterLockSlim is constructed before I rely on it.

The rebuild clears ItemsSource under the write lock and then adds to it, with no coordination with whoever reads the collection on the UI side. I wrap the Clear and both Add calls in lock(uiThreadLockObject). That object is probably registered as the collection's synchronization lock elsewhere. I should confirm that, or the lock protects nothing. Release still calls ItemsSource.Clear() directly, and whether it needs the same lock is worth a look.

Release currently calls UnSubSymbol, which leaves whatever Start attached. Calling Stop instead should unsubscribe and also detach Start's handlers. This still works after ItemsSource is cleared, because updateMap keeps its symbols, and the summary should say that. In the stock quote view, OnPositionRemove is empty. It needs the same pruning of m_objViewModel.dict_acc_position, followed by UpdatePosition(null), so both views behave the same.

Tests should cover these cases. Remove an account's positions with a null list, then send a position event for another account: the removed quantities must not come back, and the other account's quantity must remain. Remove a single symbol and check that the account's other symbols are unaffected. Remove an unknown account and check that nothing throws. Run a removal end to end and confirm that UpdatePositionQty does not raise a lock recursion error. After Release, Start's handlers must no longer fire.